The withdraw panel on the home screen only shows a balance. Players cannot open or close it, see what they can withdraw, request an amount, or view and cancel their past requests. The scene needs the controls and the list that make withdrawing usable.

Right now the scene builder creates WithdrawPanel with a Withdraw_Hendler component and one Txt_Withdraw_Balanch text, and nothing else. The handler now has OPEN_WITHDRAW, CLOSE_WITHDRAW and BTN_PLACE_REQUEST. It also has serialized fields for the withdrawable, pending and winning texts, an Input_Amount field, and a TransectionRow and TransectionContent pair. The scene has to supply all of these under the matching names so they can be wired up. I keep the handler reference returned by AddComponent so I can pass its methods as the button actions. The open button goes under home, not inside the panel, because it has to be reachable while the panel is closed.

For the list, I build one template row inside the panel. It is a button with no action of its own and holds Txt_Amount, Txt_Status and Txt_Time children, since SET_TRANSECTION_LIST finds those by name. I deactivate the row so the template never shows. The handler activates each copy it makes. A test should check that every serialized field resolves to its object. It should also check that the template starts inactive, that copies land in TransectionContent with working child texts, and that clicking a copy cancels the request with that id.